When a card is removed from the shopping cart, the card-order summary line in the order details is not kept right. It is cleared based on whether recharges remain instead of cards, and if other cards remain its value stays at the old total. The summary should reflect the remaining cards' value and disappear when no cards are left, so tax calculations stay correct.

In the card removal path, after the card is taken out of SessionCardOrderMt, the code checks SessionRechargeOrderMt.SessionRechargeOrderDt.Count == 0 before dropping the PedidoCartao entry from SessionOrderDetail. That condition and its comments refer to recharges rather than cards. So the card summary is removed when no recharges exist, even if cards remain. It is kept when recharges exist, even after the last card is gone. When cards remain, nothing updates its OrderDtValue, so it still carries the pre-removal total.

I'll switch the check to SessionCardOrderMt.SessionCardOrderDt.Count and fix the comments. In the else branch I'll look up the PedidoCartao item again and set its value to SessionCardOrderMt.CardValue. I'm assuming that property totals the remaining cards; I should confirm it is computed from SessionCardOrderDt. I'll guard against a missing summary item. A test should add two cards worth 10 and 15 with a 25 summary. Removing the first should leave a single detail at 15, and removing the second should leave the details empty.